The solver code reads junction data (connected pipe indexes, legs at a junction, signed leg numbers) through get_-prefixed accessor calls such as get_PipeIndex(1) and get_LegsAtJct(i). The junction object is meant to offer these as ordinary indexed properties, PipeIndex(i), LegsAtJct(i) and LegsAtJctSigned(i), as other modules are also doing. The solver should read junction data the same way. Until it does, the code is inconsistent and will not build once the old accessor form goes away. Solver results must not change at all: same values, same indexes, same flow signs.

Throughout this solver module, junction data is read with accessor-style calls on JctObj: get_PipeIndex(n) to find the pipe attached at a position, get_LegsAtJct(i) to find a leg number, and get_LegsAtJctSigned(i) to get the same leg with a sign that gives its direction at the junction. These calls appear in several places. They are in the orifice/special-loss update for JctType 8, the pump power routine, the compressor-leg flow setup, the known-flow summation loops, the transferred-flow lookup for PRV, PSV and controlled-pressure pumps, and the JctType 15 exit pipe pairing. Each one only reads a value by a 1-based index.

The junction object is moving to indexed properties for these members, and the same move is under way in other modules for PipeNumber and JctElevation. The property and the old accessor are probably two forms of the same lookup, so the solver only has to use the property form: PipeIndex(n), LegsAtJct(i), LegsAtJctSigned(i). I am not adding a wrapper or shim that keeps the get_ names alive. That would leave two ways to read the same data and hide call sites that should move. Doing a straight rename at every call site keeps the code uniform with the other modules.

The risk in a mechanical rename is changing meaning by accident. So I keep every index argument exactly as it is: 1 and 2 for the first and second pipe or leg, the loop variables i and J in the per-leg loops, and the .LastJctIndex/.FirstJctIndex receivers in the transferred-flow block. The Math.Sign and System.Math.Sign wrappers around the signed leg value stay. They are what turns the signed leg number into a +1/-1 flow direction for the summations into flowVal and PTEMP. In the exit-type branch, the swap that makes Exittype name the pipe feeding the junction when OutputFlowPipe is negative still reads index 2 then 1. The With blocks stay too: inside With GlobalMod.JctObj(j), the bare .PipeIndex(1) and .LegsAtJct(1) still resolve against the junction.

Not everything with a get_ prefix belongs to this change. PipeObj(p2).get_OutputPressureStag(1) is a pipe member, not a junction one, and I leave it alone. Whether pipe accessors get the same treatment is a separate question that still needs a look. I also need to watch name clashes. PipeIndex is used as a local variable name elsewhere in the project, for example in a form's tooltip code. Inside this module, though, every new use is qualified by a junction object or a With receiver, so it binds to the member. I should also check that no get_PipeIndex, get_LegsAtJct or get_LegsAtJctSigned call stays in the solver code, since anything missed would break the build once the accessor form is gone.

Other modules need the same rename: the branch-data clipboard and K-factor strings use PipeNumber, the junction module uses PipeIndex and JctElevation, and any other file calling these accessors needs checking. The remaining changes in the set, a selection helper for pipe handles and an extra argument to the tooltip call, are independent of this rename.

To test this, the build is the first check: there should be no unresolved members. Beyond that, I want a regression run of representative models to confirm that solver output is identical. The model set should include a JctType 8 orifice with SpecialLossType, a pump with power calculated from its curve, a compressor-type control valve, a PRV and a PSV leg with transferred flow, and a JctType 15 exit junction where the first pipe's flow is negative. Matching flows, pressures and K factors show that the indexes and sign handling survived the rename.